Pending stream records from CGate cannot be carried with their field values and their source. As a result, Data cannot sort them into the typed table lists, and the adapter cannot build typed table models from them. A pending record must hold its field list with values, the table name, and the originating stream model. Serialized output must not change.

This class already holds runtime-only state such as CurCounTransaction under [XmlIgnore]. What it lacks is any way to carry the record's payload. Data now exposes ResultTables over CgateItems and sorts each pending record into the typed list for its stream. The table models gain constructors that take a List<FieldMessage> and call SetValue through FieldMessage.ToMessage. So each item has to carry its fields (with Index, Name and Value), its TableName, and the StreamCGateModel it came from. I'm adding Fields, TableName and Stream, and marking all three [XmlIgnore] so XML serialization of the item stays as it is.

I'm using fully qualified type names rather than a using for Adapter.Plaza2.Model.CGate, probably to avoid name clashes with the other namespaces imported here. The BelbeNor.Log import seems unused and goes away; I should confirm nothing in this file depends on it. A test should check that an item with Fields, TableName and Stream ends up in the right typed list with its values set. It should also check that XML output is unchanged.